The alpha matting helper, along with a number of other imaging, document and view-model files, fails to build. It assumes the System and System.Collections.Generic namespaces are imported without being named. The SafeInflate call also hands back the clipped margin the wrong way. The code should compile cleanly as written.

Right now the helper declares an Int32Thickness named clipped, sets it to default, and passes it by ref to Int32RectExtensions.SafeInflate. That call inflates unknownBounds by one pixel inside trimap.Size so the distance transform can see the known pixels around the unknown region. SafeInflate only writes the clipped margin and never reads it, so its parameter is probably out now. I still need to confirm its signature before I match the call. Changing ref to out does not change the returned bounds. I leave the default initialisation alone because it is harmless.

The file, like its siblings, also uses types from System and System.Collections.Generic without naming them. It probably depended on implicit global usings. I could turn those back on in the project settings, but I prefer explicit usings. They make each file stand on its own whatever the build setting. A using for System.Collections.Generic, and in most of them System and other namespaces as well, goes at the top of the other affected files. A build is the main check. A test should show that an unknown region touching the image edge still gives the same dfImgBounds and clipped margin.